The coordinate and view accessors in the Dorriria.IO planes code are written in a long-winded way. The two single-argument coordinate conversion methods and the getters for the graphics view, construction view, tool view, macro WCS view and coordinate display mode each declare a local, assign to it once, and return it on the next line. This adds nothing, and it makes these small methods harder to scan next to the comments that explain their behaviour. I would like them written as direct returns. Every method must keep exactly the same behaviour, including reading the current plane view ID on each call.

Each of these members follows the same pattern today. ConvertToWorldCoordinates(Point3D) and ConvertToViewCoordinates(Point3D) first compute a short viewID from Module1.mcp_get_plane_viewID with the construction view. They then call the overload that takes an explicit view ID, store the result in a Point3D local (worldPoint or viewPoint), and return that local. The view property getters each declare an MCView currentView, fill it from Support.Typecaster.ViewCaster wrapped around Convert.ToInt16 of the plane view ID for GraphicsView, CView, TView or MacroWCSView, and return it. The display-mode getter does the same with an int displayMode from Module1.getCoordDisplayMode. None of these locals is read twice, checked, or used for anything else.

The fix is to return each expression directly and delete the temporary. I am keeping viewID as a separate local in the two conversion methods, because the comments there are attached to that step. The comments say the construction view ID is read fresh on every call, and that the conversion forwards to the explicit-ID overload. Splitting the view ID read from the forwarding call keeps each comment next to the code it describes. Folding viewID into the call as well would give one dense line and leave both comments pointing at the same expression, which is worse to read.

I am also not pulling the repeated ViewCaster/mcp_get_plane_viewID/getPlanesManager chain into a shared helper, even though four getters share it. That would be a larger structural change than this cleanup needs. It would also move the comment about Typecaster building a fresh MCView on each read away from the getter it documents. The setters stay exactly as they are.

Behaviour should not change. Evaluation order is the same: getPlanesManager, then mcp_get_plane_viewID or getCoordDisplayMode, then Convert.ToInt16 or ToInt32, then ViewCaster or the overload. Nothing is cached, so each read still hits the plane manager, and a C-plane change between two calls still gives different results. Two reads of a view property still return distinct MCView objects, because ViewCaster runs each time. If Convert.ToInt16 overflows or ViewCaster throws, the exception leaves the method the same way as before, since the temporaries never guarded anything. The methods are marked unsafe but, in these parts, contain no pointer code. That modifier stays as is.

Nothing outside these members should need to change. Signatures, return types and property names are untouched, so callers compile and run as before. I still want to check the rest of the file for the same temporary-then-return pattern in members outside these hunks, so that the style is consistent.

A test would pin down the behaviour the comments promise rather than the refactor itself. Changing the construction plane between two calls to ConvertToWorldCoordinates with the same point should give different world points. ConvertToViewCoordinates should invert ConvertToWorldCoordinates while the C-plane is unchanged. Two successive reads of the graphics view getter should return distinct instances that describe the same view. The display-mode getter should return the same value as a direct call to getCoordDisplayMode. These probably need the host application's planes manager, so they likely belong in an integration harness rather than a pure unit test.